Saving a new budget (presupuesto) without an id set fails. The database should assign the id itself, the same way it does for other records. Creating a budget from scratch must work so budgets and their product lines can be stored and read back.

When gsIdPresupuesto is 0, the insert into presupuestos writes a literal NULL into idpresupuesto. That column is probably an auto-numbered primary key. An explicit NULL does not trigger the column default, so the row is rejected instead of getting the next sequence value. The fix is to send the SQL keyword default in that case, which lets the database fill in its own id. A caller-supplied non-zero id is still inserted as-is. The other columns keep mapping empty strings to NULL, which is correct for them.

I'm not dropping idpresupuesto from the column list, because the same statement also has to carry an explicit id. The related load code for presupuestosproductos now maps null ids to 0 and a null cantidad to -1, and it reads opcional as "1". A test should create a budget with no id, load it back, and check its fields. It should also add a product line with no cantidad and confirm it loads as -1.